Tab_DP7 throws a NullReferenceException whenever its `beforeSimulationToggle` is not assigned, for example on tab variants or prefabs built without that toggle. Both reading the toggle state and restoring a tab's saved state fail. A missing toggle should count as "off", and restoring should still show the right image.

`GetToggleValue` returns `beforeSimulationToggle.isOn` with no guard, so it throws when the field is unassigned. The restore method has the same problem: after choosing a texture for `rawImage` (falling back to `defaultTexture`), it assigns `beforeSimulationToggle.isOn = toggleValue` unconditionally. If the toggle is null, that throws before the following lines run, so `originalImage` and `rawImage` never have their active states set. The fault is the dereference of an optional reference.

I could disable the feature or bail out of the whole method when the toggle is missing. That would skip the image visibility logic, which does not depend on the toggle. So I guard only the toggle access. `GetToggleValue` returns false when the toggle is null, and the restore method skips only the toggle assignment, leaving the `SetActive` calls unconditional. I still need to check what callers do with a false value. A test should show that with a null toggle, the getter returns false and restoring with true activates `originalImage` and hides `rawImage`, without throwing.